The startup and particle-state fields and helper types on ns.Module1 have short, opaque names such as nk, no, nl, mu, lo, lz, ky, d and ig. Neither the code nor the tests say what they are without reading comments nearby. This makes the startup tests hard to follow and easy to get wrong, for example mixing up the exit-list begin and end pointers. I want every one of these members and types to carry a name that says what it holds. Behaviour, values and field layout must stay exactly as they are, and the existing tests must still pass against the renamed members.

Right now the startup tests reach into ns.Module1 through names that say nothing. AddToProcessList pins nk and no as the begin and end of the process-wide exit list and nl as its size, then passes them to _atexit_helper. TheModuleStartsItself checks that every stage's progress equals d.Progress.Finished and that lo and lz both equal 16. FailingStart and the unload test read mu to count domains. HandleStringsRoundTrip declares a local of type ig. The comments in the module source already explain these fields: nk, no and nl are "encoded begin, encoded end and capacity, as the app-domain trio", mu counts the domains that have begun initializing, and lo and lz are the slot counts that lookups check bounds against. Each name carries none of that, so every reader has to go back to the comments.

The fix is to rename the members themselves and not to document around them. Read-only wrapper properties with good names would look easier, but they do not work here. The tests take the addresses of nk, no and nl inside a fixed statement, and native-facing code holds pointers to the [FixedAddressValueType] fields. Properties cannot be pinned or have their address taken, so the storage has to stay as fields under the new names. The types also stay the same: void** for the two exit-list pointers, uint for the size, int for the domain count.

For the exit list I follow the naming the module already uses for the app-domain trio, __onexitbegin_app_domain. That gives __onexitbegin_m, __onexitend_m and __exit_list_size_m, so the two lists read as a pair. The remaining renames are domainCount for mu, groupTableSize and actionListTableSize for lo and lz, groupTable and actionListTable for ky and la, CrtImplementationDetails for the d container of Progress, LanguageSupport and ModuleLoadException, and StringHandle for ig. The other booleans and the InitializeStages method get descriptive names at the same time. Comments that mention the old names, such as the one on the domain counter or the bounds note in GetGroupPtr, need rewording so they do not point at names that no longer exist.

The one edge I watch is argument order. _atexit_helper takes (func, size, end, begin), and swapping begin and end while renaming would still compile, because both are void***. So in AddToProcessList I keep the same field-to-argument mapping and only change the names. The unload test likewise still checks the begin pointer for null, now spelled __onexitbegin_m, and TheModuleStartsItself still checks that pointer for non-null alongside __onexitbegin_app_domain.

This reaches beyond this test file. The module's field declarations and the startup and particle-state code that uses them all change together. The particle tests that index ky and set or read mf, which becomes timeStep, have to move as well. I still need to look for anything that refers to these names by string, through reflection or serialized data, because the compiler will not catch those.

Tests should show that this is a pure rename. The values the tests assert stay the same: every progress field is Finished, both table sizes are 16, domainInitialized is 1, and the native startup state is initialized. The failing-start test should still report the same message, inner exception type, call order and domain-count difference. The handle-string round trip should still start null and then return the stored string. If everything compiles and these assertions hold unchanged, the renamed members are bound to the same storage they were before.